The FTP helper always stores an uploaded file under its local file name, so callers cannot choose the name it gets on the server. There is also no way to remove a remote file or folder. Callers need both to manage files on the server.

Today the upload routine takes the part of `origen` after the last backslash as `fname`. It opens `destino & fname` on `clienteFtp` and writes the stream there, so the remote name is tied to the local one. I want to give the caller an override. I'm using `file_ftp_name`, probably an optional parameter with an empty default, so existing calls keep working. When it is empty, the current naming is kept. When it is not, it replaces `fname`, and `destino` still supplies the folder. The signature and its callers still need a look so the default really is the empty string that the check relies on.

For deleting, I'd rather have one small method than separate file and folder calls. A trailing "/" marks a folder, which `clienteFtp.DeleteDirectory` removes with its second argument set to True. I take that argument to mean the folder's contents go too, but that still needs checking against the client library. Any other path goes to `DeleteFile`. As with the other methods, failures throw to the caller. Tests should cover upload with and without a custom name, deleting a plain file, and deleting a non-empty folder given with a trailing slash.